When this sit-down interactable's setup coroutine runs more than once, it attaches another SitClient to the "Client" child each time. When the object does not move, it also hooks Helper.Next to the worker's OnWorkStart again. The guest ends up with duplicate helpers. Use counts that the counter refuses are lost, so the routine skips waits it should make. Running setup again should reuse the one helper, and every use count should eventually land.

Today the coroutine always calls AddComponent<SitClient> on the "Client" child and stores the result in Helper. When IsMove is false it also adds Helper.Next as a listener on WorkerController.OnWorkStart. A second run, for example after the guest's look changes, stacks a second SitClient and probably a second listener, so Next can fire twice per work start. I will keep the existing Helper when there is one and only call Instantiate(point) again. I will track whether this is the first run and register the listener only then, because a second listener on the same component is exactly the duplicate I am removing.

The two plain _useCounter.AddUseCount(1) calls ignore failure. The counter probably now reports whether it accepted the count, which the similar routine elsewhere also ignores. So I will retry each frame until it is accepted before waiting for UseCount to fall to zero. A test should check that the visitor carries a single SitClient after a look change, and that frames keep running rather than spinning forever.